The pathfinding code in MetaNodeGraph carries casts that add noise without adding meaning: an explicit Vector2 cast on normalized local positions in the exit-node direction checks, and a detour through object when treating a search result as a NodeGraph. They make the code harder to read, and the object detour stops the compiler from catching a wrong cast. Behaviour should stay exactly the same.

When choosing exit nodes, the code compares each node's normalized local position against the normalized direction with Vector2.Dot, using thresholds of 0.8 and -0.8 or accepting any node when the direction is zero. It casts the normalized position to Vector2 first. Vector3 converts implicitly to Vector2, which drops z the same way, so the cast changes nothing and can go. In the coarse-search branch, the second node of the A* result is cast to NodeGraph through object. Casting through object only works at runtime and hides any compile-time check. Casting nodes[1] straight to NodeGraph reads better and lets the compiler reject the cast if the types are unrelated.

One thing I still need to check is how NodeGraph relates to the element type of the list that AStar returns. A direct cast is checked at compile time and would pick up any user-defined explicit conversion, while the route through object never does. If NodeGraph derives from or implements that element type, the two casts behave the same. Existing pathfinding tests should give identical paths and identical empty-list fallbacks.